The "MEGA_SCAVENGER_" token prefix is typed out by hand in several places, including the skill name and description tokens and the turret body's name token. If it is ever renamed or mistyped, names and descriptions stop matching the language strings. Every token should be built from one shared prefix.

Right now the skill helper builds skillNameToken and skillDescriptionToken by joining the literal "MEGA_SCAVENGER_" with the key and a "_NAME" or "_DESCRIPTION" suffix. The turret setup hardcodes "MEGA_SCAVENGER_TURRET_NAME" in full. The comment above the skill tokens warns that the language strings must use exactly these names. That means every copy of the prefix has to agree with wherever the language entries are registered, and nothing enforces it. I'll move the prefix into ScavLanguage.Prefix so the token builders and the language registration read the same value.

Prefix has to stay "MEGA_SCAVENGER_", trailing underscore included, so that the turret becomes Prefix plus "TURRET_NAME" and skills keep producing names like "MEGA_SCAVENGER_CANNON_NAME". If it changes, those strings shift and existing language entries stop resolving. I should grep the rest of the project for any remaining literal "MEGA_SCAVENGER_" and move those over too. A useful test checks that, for a key like "CANNON", the built tokens still equal the strings registered in ScavLanguage.